The method that compares the device clock with the PC clock uses two local variable names that make no sense: `raсhertTheSateDevate` and `equalinessTime`. The first also appears to mix Cyrillic and Latin letters. Both should get clear English names that say what they hold. The behaviour must stay exactly as it is: a 2-minute tolerance, compared strictly in either direction, with the same prompt.

Right now the method takes `DateTime.Now` and keeps a two-minute `TimeSpan` as the allowed tolerance. It works out the gap between `CurrentDevTime` and the PC time in whichever order keeps the result non-negative. If that gap is strictly greater than the tolerance, it asks the user whether to correct the device clock. The logic is fine, but the names are poor. `raсhertTheSateDevate` is unreadable and may contain a Cyrillic "с", which would make it hard to search for or retype. `equalinessTime` describes the opposite of what it holds. I'll rename them to `permissibleDifference` and `timeDifference` and update every place they are used. The Russian comments already explain both variables, so I'll leave those alone.

I'm keeping this a pure rename and leaving the if/else subtraction in place; collapsing it into a single absolute-value expression would be a separate decision. Both names are local, so nothing outside the method needs to change. I'm also fixing the `vlaue` loop-variable typo in the corrections constructor in the same spirit. Any test should pin down what stays the same: a gap of exactly two minutes passes, and a gap of 2:01 triggers the prompt, whether the device is ahead or behind.